When a user tries to stop a campaign, the data reader that looks up the campaign is sometimes left open, for example when an exception is thrown. Later commands on the shared connection then fail. The reader should always be closed, whatever path the method takes.

Right now the method runs a select and reads StopDate, and it closes the reader by hand in only two places. One is the already-stopped branch, where date1 is not "1990-01-01" and the user sees "تم ايقاف الحملة مسبقا" before returning. The other is the not-found branch. If anything throws between ExecuteReader and those closes, for example DateTime.Parse on a bad value, the catch only calls Utility.WriteLog and leaves the reader open. The finally block is empty. The main update path probably has its own close, which I need to check. The connection appears to be shared, so the reader left open would probably break the next command on it.

I'm moving the close into the finally block, with a null guard, and taking out the two scattered calls. That covers the early return and exceptions too. Closing a reader twice is harmless, so any close left in the update path won't conflict. A using block would also work, but reader seems to be declared outside the try, and finally is the smaller change. A test should force a parse failure and then run a second command on the same connection.